Handlers attached to the workbook's COM events never get through to the event provider that owns the connection point, so code that subscribes to Open, BeforeClose, BeforeSave and the other workbook events cannot receive them. The provider also fails to build, because its Dispose calls the finalizer in a form the C# compiler rejects. Subscribing to and unsubscribing from every workbook event should reach the provider and attach or detach the handler as expected. Disposing a provider should still run its cleanup exactly once, and the project should compile.

The workbook event provider declares a C# event for each workbook event: Open, Activate, Deactivate, SelectionChanged, BeforeRightClick, BeforeClose, BeforeSave, BeforePrint, OnClose, BeforeInsertObject, BeforeMultiItemActivate and BeforeMultiItemDisplay. Each event lazily wires itself to the connection point. The constructor comment states that no connection point is looked up until the first add. Dispose calls Finalize() and then GC.SuppressFinalize(this), so cleanup runs once now and the runtime does not run it again later.

Two problems block this. The first is the event interface. The runtime routes add_/remove_ calls made on the COM object to the provider named in the interface's ComEventInterface attribute. The interface being introduced declares its members as plain add_X/remove_X methods, not as C# events. The provider therefore has to implement those methods itself. Its own events produce accessors with the same names, but these do not satisfy interface methods declared that way, so the provider does not implement the interface and the runtime cannot dispatch to it. The second problem is that C# refuses a direct call to Finalize, and that is the build failure.

For the interface, I am implementing each add_X/remove_X pair explicitly as WorkbookEvents_Event.add_X. Each one simply does X += handler or X -= handler. This keeps all the existing lazy connection logic in the event accessors, which is the one place that already handles it, and it avoids a second copy of the advise/unadvise code. The explicit form also keeps these methods off the provider's public surface and leaves the event names unchanged for anyone already using them. The other route would be to rewrite the events as custom add/remove accessors that satisfy the interface, but that reorganises working code for no gain.

For Dispose, I want to keep the same behaviour: run the finalizer body once, then suppress it. The code already shows this intent. I am looking the method up with GetType().GetMethod("Finalize", Instance | NonPublic) and invoking it. Invoking a virtual method through reflection still dispatches to the most derived override, so a subclass's finalizer would be the one that runs. There are edge cases. If the lookup ever found nothing, the call would throw a NullReferenceException. Because the comment treats Finalize as existing on this type, I expect the lookup to find it, but that is worth confirming. An exception thrown inside the finalizer body now comes out wrapped in a TargetInvocationException rather than as the original exception, and SuppressFinalize is skipped in that case. That matches the existing code, where the exception would escape before SuppressFinalize as well. Moving the finalizer body into a private cleanup method that both Dispose and the finalizer call would be cleaner, but the smaller step is enough to restore the build without changing behaviour.

Other pieces have to line up with this. The coclass needs runtime-implemented extern add_/remove_ methods for each event so that callers have something to call. The new WorkbookEvents_Event interface must list exactly the twelve pairs the provider forwards, with matching delegate types. MacroEvents_Event is being added alongside it, so MacroEvents_EventProvider probably needs the same explicit forwarding for its pairs, including Begin, End, ErrorAlert, BeforeAddToWorkbook and CodeChanged, and probably the same Dispose fix. That file still needs a look.

A test should check three things. Calling add_Open through the interface on a provider must register a handler that fires when the event is raised, and remove_Open must detach it. One representative event from the Before… group and from OnClose should be checked the same way. Calling Dispose should run the finalizer body once, not throw, and leave nothing for the finalizer thread to repeat.